Opening the ANDAR BAHAR timer (room ABC1, scene "GameABC") from the lobby does not work. Every entry point of its game class throws a "not implemented" error, so no round can be played. The room should play like the classic andar bahar timer. Players bet on ANDAR, BAHAR and the ranks 1 to 13 as group bets, watch the result, and receive their win and balance. Printer terminals should get a ticket listing each group with its seats. A stake larger than the balance should be refused. This matters because the room is listed in the lobby but is unusable.

Today ABC1.GameAB is a bare MonoBehaviour that implements GameCentre. Every method, from InitGame through UpdateInPlayChips, throws NotImplementedException. It declares its own grpBetButtons, seatBetDict and groupBetDict. The classic timer, ABC2.GameAB, already handles the whole round: timer, init, lucky result, reset, chips, clear, repeat, double and printer bets. ABC1 differs from it in only a few places.

Reimplementing all of that a second time would duplicate a very large class, so I'll derive ABC1.GameAB from ABC2.GameAB and override only what differs. The first difference is the rank numbering. Here ranks count from 1 (side digit, suit digit, rank 1..13), while the classic timer's card views count from 0. The simplest fix is to shift incoming codes down by one at the boundary:
- the lucky number has its rank from position 2, so "0113" becomes "0112";
- the init and reset card data have it from position 1, so "07" becomes "06";
- every spin history entry's luckyNo is shifted as well.

An empty code has to pass through unchanged, because the server may send no card data.

The second difference is the betting itself. Every spot here, including ANDAR and BAHAR, is a GroupButtonAB with its connectButtons. UpdateChipsOnSeat therefore has to find the button by name in this class's own grpBetButtons, and ClrAction has to clear those buttons before the base clears its own. SendAllBetRequest has to send each group bet with a group_id of "AB_GRP" plus its seat count, or "AB_GRPP" for PERFECT, together with its seat list and stake, since that is how tickets are decoded. For a PRINT device it must still save the bets for Repeat and enable the REPEAT button, as the base does.

For these three overrides, ABC2's SendAllBetRequest, UpdateChipsOnSeat and ClrAction must become virtual. The init, lucky and reset handlers aren't virtual, and I'd rather not widen the base further. So I'll hide them with new and list GameCentre again on the derived class. Interface re-implementation then routes the calls from GameCentre to the new methods. InitGame is hidden the same way, so it can remember the device type for SendAllBetRequest; the base's copy is probably not reachable. The static grpBetButtons also gets new, so ABC1's buttons register in a list separate from ABC2's.

There is one more change in ABC2. Its double path adds up only seatBetDict when it checks the balance and the 10,000 cap, while SendDoubleRequest doubles group bets too. In ABC1 every bet is a group bet, so double would always throw NotEnoughCoinsException. The check should sum seatBetDict together with groupBetDict, and the comments should speak of bets rather than seat bets.

The test fixture that builds the scene needs ABC1's buttons: ANDAR on seat "0", BAHAR on seat "1", and each rank over the four suit seats. The shared tray, cards and history should be split into a builder that both timers use.

The tests should pin down three things:
- A round forced to "0313" with 100 on ANDAR, 100 on 13 and 50 on BAHAR. This should show 250 in play, 9750 balance, a win of 1500 and a final balance of 11250.
- A printer bet of 100 on BAHAR and 100 on "7". The printed ticket should read "AB_GRP4 07,17,27,37  100".
- A player with 50 points placing 100. This should be refused with "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT".